The test method names and file header comments carry job numbers such as J10 to J18, J19 to J26 and J1 to J9. These tie the tests to a numbering scheme kept in a separate document (the basic tests' header points at shared/JOBS.md). Anyone reading a test name or a failing test's output has to know that scheme to make sense of the prefix. If the list is ever reordered or renumbered, every name goes out of date. The tests should be named only for the behaviour they check, and their header comments should describe their scope without citing job ranges.

Right now every test in the combat file is named like J11_Melee_AttackerHitsOnCooldownVictimStrikesBackAndDiesOutOfTheLists. The header comment says the file covers "jobs J10 to J18". The save/samples file and the basic-jobs file follow the same pattern, with J19–J26 and J1–J9. The basic file's header names shared/JOBS.md directly. So the numbering lives outside the tests, in a document, and the code repeats it in two places per file: the method names and the opening comment.

The prefix adds nothing the rest of the name doesn't already say. Melee_…, Ranged_…, Agro_… already state the behaviour. The number only matters to someone holding the job list, and it breaks as soon as that list is renumbered. The tests would then carry stale numbers that look authoritative. The number also reads awkwardly in test runner output, and it sorts lexically, so J10 comes before J2.

I'll strip the J-number and underscore from each [Fact] method and keep the descriptive remainder as it is. That gives Garrison_…, Melee_…, Ranged_…, Agro_…, EnemyAI_…, WinAndLoss_…, Unlocks_…, CostTooltips_…, MusicAndSounds_… in this file. I considered renumbering or moving the mapping into a trait attribute, but that keeps the coupling I want to drop. A plain rename is the smallest honest fix. The header comment becomes a list of topics: combat, the enemy AI, the end of the game, unlocks, cost tooltips and sounds, played in the game scene.

The other two test files need the same treatment at the same time, or the naming becomes inconsistent across the suite. In the save/samples file, SaveGame_, Settings_, MainMenu_, SaveLevel_, BallMover_, Pin_, Anchor_ and ObjectMover_ lose their prefixes. In the basic file, Start_ through Train_ do too. The basic file's header also drops its shared/JOBS.md reference. Nothing should depend on these method names beyond test discovery, but I should check any runner filters, scripts or docs that select tests by "J" prefix. JOBS.md itself may still list the numbers, and it should be checked whether it points at the old test names. I also need to confirm that no two stripped names collide within a class. Within each class the remainders look distinct, and each class only has to be unique against itself.

No behaviour changes, so no new test is needed. Every test body stays as it is. The check is that the suite builds and discovers the same number of facts under the new names, and that each still passes as before.